The failure-detail code passes bare numbers to getTrayStringForRef and compares ESM slot values against literal 1 and 2. A reader can't tell what these numbers mean, and the same values are repeated across several files where they can drift apart. Replace them with named values so the intent is readable, without changing any output.

In this file the drive section calls getTrayStringForRef(driveRef, 2). The 2 is a component-type selector; elsewhere, getTrayStringForRef's switch treats case 2 as the drive branch and cases 0 and 1 as component branches. The ESM section checks getSlot() == 1 || getSlot() == 2 to decide whether to print getPhysicalLocationString() or "ESM location unknown". Neither literal says what it stands for. The same checks appear in sibling files, including getAttachedEsm, so I want one shared vocabulary: DRIVE for the tray lookup, and ESM_LOCATION_LEFT and ESM_LOCATION_RIGHT for the two ESM slots.

I'm using named constants rather than an enum because the argument and getSlot() stay plain integers, and switch cases elsewhere also need compile-time constants. The constants probably live in a shared base, and I still need to confirm they keep the same values, 2 and then 1 and 2. Otherwise drive locations, or ESMs in slots 1 and 2, would start showing as unknown. The constants must also resolve in every file that uses them. A test should pin the rendered text for slot 1, slot 2 and some other slot, plus the drive location line, to the same output as before.